The field that timestamps the last successful location fix is named `lastCachedlocation`. The name is oddly cased and reads as if it holds a cached location, when it actually holds a time. It should be renamed so readers of the cache-freshness check in the location adapter and the geolocation page base understand it correctly. Behaviour stays unchanged.

In `RequestUserLocationAsync`, a `DateTime` field gates the early return. The method skips the lookup when caching is requested, location is active and authorized, `currentLocation` is non-null, and `DateTime.Now` is before that field plus `CacheDuration` minutes. The field is set to `DateTime.Now` only when some location was obtained, so a failed lookup never refreshes the clock. The problem is the name `lastCachedlocation`: with its odd casing it suggests a location object rather than the moment of a fetch. I'll rename it `lastLocationFetchTime`, which says exactly what it stores. I'm not changing the type or the comparison. The existing comments already describe it as the time a fix was obtained.

The geolocation page base declares the same field, with the same comparison against `LocationCacheDuration` and the same conditional assignment, so I rename it there too to keep both consistent. The field is private, so the compiler should catch any missed reference within each class. Other uses elsewhere still need a look. No behaviour changes, so existing tests of the cache window should pass untouched. A test, if one is added, should pin the strict less-than boundary at exactly the cache duration.